The `Parts.Item` accessors have misleading names. How many pieces of a size are needed is read through `GetCategory`, and whether a piece may turn is read through `GetEnabled`. Other unused fields are called weight, cost, quantity and priority. This makes the cutting and label code hard to follow and easy to get wrong. The accessors should be named for what they mean (count, rotatable and so on), with behaviour unchanged.

In this file the split-summary code builds `partArea` by multiplying each consumable's area, divided by 1000000.0, by `GetCategory()`. The split grid's fourth column lists each plate's index with `GetCategory() * plate.Rank()` as the number of that box placed. In both places "category" is really the required piece count. The per-sheet quantity elsewhere is computed the same way, as count times the candidate's rank. The model class is getting renamed fields: `category` becomes `count`, and `enabled` becomes `rotatable`. Once that happens, every caller has to move to the new accessor names or the build breaks.

This rename changes no behaviour, so the arithmetic stays exactly as it is: `GetCount()` returns the same stored integer that `GetCategory()` did. I could keep the old names as aliases, but that would just keep the confusion alive. So I am updating every call site across the printing, layout and merge code at once instead. Other callers of `GetCategory`, `GetEnabled`, `SetCategory` and similar accessors still need a look so that none are missed. A test should check that the total part area and the per-plate quantity strings come out identical before and after the rename.